When several web-service calls fail with soap:InvalidToken at about the same time, each one invalidates the context's token. A second invalidation can cancel a login that another call has already started, so recovery after an expired token keeps re-logging in or fails. Each stale token should be invalidated only once, so that concurrent calls share one fresh login.

Today the retry helper calls response.Context.InvalidateToken() whenever the fault is soap:InvalidToken and the response carries a context. It does this even after the last attempt, so that the caller's next request logs in again. Sync now sends more requests, such as GetUserInfo and GetCustomerConfig, through this helper, which makes parallel failures on the same context more likely. Suppose the first failing call invalidates the token and a refresh begins. A second failing call then invalidates again, which probably throws away the login in progress. My fix is to invalidate only when response.Context.TokenExists and Context.Token.IsValid are both true. A token that is already invalid means someone else is refreshing it, and the retry can simply go ahead without a pause and pick up the new token.

I keep the rest as it is. The last-attempt behaviour, the non-retried faults and the doc comment are unchanged apart from noting the exception. If there is a window between the validity check and InvalidateToken, it probably still needs a look in the context code. A test should fire two calls that both get InvalidToken, then assert that only one login happens and that both calls succeed on retry.